The colour struct used for theme and scheme colours is hard to work with. Its transform list, its single transform, its colour-space tag and its resolve/pack helpers have names that say nothing, such as _p, _o, _q, m_t and m_q. Different parts of the code base also refer to these same members under different names. Reading or changing the transform logic means working out each name again every time. I want the members and the related colour-space constants to have clear, consistent names everywhere, with behaviour left exactly as it is.

This helper class does four things with a SchemeColor. GetColorTransform uses the single transform only when the array form is null or empty. Otherwise it returns the amount of the first array entry whose type matches. RemoveColorTransform clears the single transform if its type matches and drops only the first matching array entry. When the array ends up with exactly one entry, it copies that entry back into the single slot and keeps the array. The setter overwrites a compatible single transform in place. An incompatible one promotes the single transform into a two-element array, and a populated array gets its first compatible entry overwritten or a new entry appended. GetRGB resolves the colour against the workbook and returns the packed value, or 0 when the colour space is the system one.

None of that logic is wrong. The trouble is that every line depends on _p, _o, _q, m_t and m_q, and nothing tells a reader which is the array, which is the single transform and which is the space tag. The theme colour lookup and the pattern fill code read the same members as cv_tfarray, cv_type, cv_left, _colorTransforms and _indexKind. So one struct effectively has several vocabularies. The colour-space constants have the same problem: SYS_COLOR, _c, Custom, KnownColor and Scheme.

My plan is a straight rename. Transforms is the array, Transform the single slot, Space the tag, and Component1 to Component3 plus InternalAlpha the channels. ResolveRgb and GetUintColor are the two helpers, and the constants become Rgb, Preset and System. I am not wrapping the fields in properties, even though that would look tidier. This file calls Array.Resize with ref on the array, and it assigns ColorTransformType and Amount directly on the single transform and on array elements. Both need real fields: a property cannot be passed by ref, and if ColorTransform is a struct, as the in-place mutation suggests, setting a member through a property getter would not compile. Keeping them as fields keeps every mutation where it is today.

Semantics have to carry over exactly. The null-versus-empty check stays as it is. Only the first match is removed, and the collapse back to the single slot still happens only at length one. Because SchemeColor is passed and returned by value here, callers must keep using the returned copy. The renames must not change which constant each comparison targets. The old "not _c" test in the PDF code has to become "not Rgb", and SYS_COLOR has to become System, not some other value. The comments in this file still say _p and _o, so they need a look as well so they don't mislead.

Every other user of the struct has to move in the same step, or the build breaks. That means the PDF conversion, the theme colour and transform application code, and the fill code that merges foreground and background transform arrays and checks for ChartLine. It also means the export call that becomes Export. Other files probably touch these members too, so I will search the project for each old name before I am done.

Tests should pin down the behaviour, not the names. GetColorTransform should read the single transform when the array is empty and the first matching entry otherwise. Removing from a two-entry array should leave one entry that is mirrored into the single slot. An incompatible set should produce a two-element array. GetRGB should return 0 for a system colour and the packed value for an RGB one.